The exam-screen views and the comment and question-list views still expect their DataContext to be the old question type. Now that questions are bound as the current question type, these views see a failed cast and quietly do nothing: no answers are drawn, selections are not read, and results and comments do not appear. Every view should work against the current question type again.

In this rubber-band selection view, each entry point casts DataContext with `as Question2` and returns or skips its work when the cast gives null. That covers the DataContext-changed handler that clears AnswerCanvas and redraws, `Rubberbandcanvas_ConteiningRubberbandChanged`, the result-panel toggle, `readNewUserAnswer`, `ClearSelections` and `updateSessionItem`. The question objects are probably now of type `Question`, so every one of these casts fails. The null checks let that failure pass silently: the canvas stays empty and user answers never reach the session item. The fix is to cast to `Question` in every place. Each method stays otherwise as it is, so a null or wrong-typed context still ends quietly, as before.

The same pattern is repeated in the other exam views, in the comments list (including its summary comment) and in the question-manager list, so all of them need the same rename. I will also look for any remaining `Question2` references, for example in XAML design-time contexts or view models. A test should bind a `Question` to each view and check three things: the answer canvas fills, a changed rubber band updates the stored user answer, and `ClearSelections` empties the selections. A second test should confirm that a null DataContext still draws nothing and throws nothing.